The Mnt screens still point at the old `RENVAREX.UI.Lng.Silver` language namespace and carry imports for services and entities they no longer use. This clutters the module and ties it to namespaces we want to stop depending on. These files should compile cleanly while keeping the same language-driven layout: right-to-left for Arabic, left-to-right for English.

This form stores the current language in `_Lng`, assigned from `CommonValues.Lng`, with the type written out in full as `RENVAREX.UI.Lng.Silver.RENVAREXLaneguage`. The constructor then compares it against `UI.Lng.Silver.RENVAREXLaneguage.Arabic` and `.English` to set `LayoutRoot.FlowDirection`. The file also imports `RENVAREX.Entities.Login` and `RENVAREX.Silverlight.SettingMaintenanceService`, and nothing here appears to use either. The rest of the Mnt module is dropping its `RENVAREX.UI.Lng.Silver` imports, so this file should not keep its fully qualified references to that path.

I will use the plain `RENVAREXLaneguage` name for the field and for both comparisons, and remove the two stale usings. That is cleaner than adding a new using for the old namespace. The risk is resolution. The short name has to bind to exactly one type through the file's existing imports. If two imported namespaces each define a type by that name, the compiler reports an ambiguity. The field's type must also still match what `CommonValues.Lng` returns, or the assignment breaks. I need to check both before building. The branching logic stays the same, so a language that is neither Arabic nor English still leaves `FlowDirection` at its default. A test should confirm that the module builds, and that opening the form in Arabic gives RightToLeft and in English gives LeftToRight.